The shared static helper class for Unity work only offers a few small maths helpers, such as the midpoint of two values. Game code being brought in now needs more everyday utilities. It needs the travel time between two points at a given speed, and a way to put a Resources texture on an NGUI texture widget. It needs readable log dumps of string maps and of name-to-type registries such as the decorator table. It needs coloured debug primitives placed in the scene, and a value normalised to 0–1 between two bounds. Without these, each caller writes its own copy.

The helper class is a static class with small math functions. A midpoint helper returns (a + b) * 0.5f. Nothing in it covers travel time, texture loading, dictionary logging, debug geometry or normalisation. The incoming code around the town mode, the entity decorator factory and the UI widgets probably calls these by name, so they should live here rather than be repeated in each caller.

I'll keep each helper small. Travel time is Vector3.Distance divided by speed. A zero speed gives infinity or NaN, and I'll leave that to callers. SetTexture is an extension on UITexture that assigns Resources.Load<Texture>. A missing path gives null, which clears the widget, and that is the behaviour I want to document. I'll write two DictionaryToString overloads, both using a StringBuilder. The string one writes "key: value" lines. The Type one writes a heading with the name and count, then "key: TypeName" lines, and prints "null" for a null type so a bad registry entry doesn't throw during logging. CreateDebugPrimitive names the primitive and parents it with SetParent(parent, false), so it sits at the parent's origin. It then sets the renderer material's colour. GetNormalizedValue clamps (value - min)/(max - min). When max equals min it returns 1 if value >= max and 0 otherwise, which avoids a division by zero.

Tests should check several things. Travel time should be correct for a known distance. Normalisation should hold at both ends and outside the range, and the equal-bounds case should return 0 below the bound and 1 at it. The Type dictionary output should include the heading, the count and a null entry. The debug primitive should end up with the right name, parent, local origin and colour.